The Japan Post (ゆうパック) tracking button has a click handler whose name clashes with the Yamato button's, which is being moved to its own handler. The Japan Post tracking address is also hard-coded. The address should come from the add-in's settings, like the other carriers. Column letters that users type in settings should work even when typed in full-width characters.

In this part of the ribbon, the Japan Post search handler is still called button1_Click. It builds its GET request by joining a fixed tracking URL with the form-encoded query. The designer wires button1 (ヤマト運輸) to a new ShipSearch_Click, so I rename this handler to button3_Click_1 to match the 日本郵便/ゆうパック button. The designer hookup for button3 probably needs to point at the new name too; I still need to check that. For the request, I use Settings1.Default.JapanPostUrl plus "?" plus the query, the same pattern I'm using for the Daiichi lookup. The stored value must therefore be the bare endpoint, without a trailing "?". I'm keeping a settings value rather than a class constant so the endpoint can change without a rebuild.

The class also gains a few string fields for settings-driven column and date options, plus a shared XmlDocument field. The existing lookup that matches slip numbers against /NewDataSet/Scrapinng calls SelectNodes on an xmlDocument, and I still need to check whether that lookup reads this new field. Users may type column names in full-width characters. The new helper maps only ０–９, Ａ–Ｚ and ａ–ｚ down by 0xFEE0 and leaves every other character untouched, so a full-width space or hyphen stays as it is. A test should check that "ＡＢ１２" becomes "AB12", that half-width and mixed input keep their ASCII characters, and that non-alphanumeric full-width characters pass through unchanged.